Searching records with an end date filters out every row whose end date falls after it, no matter what the other date conditions in the query say. Date filtering should follow only the intended start/end combinations, so that those rules, not a blanket end-date cut, decide the results.

The query builds `Consulta` by chaining `Where` calls, and chained `Where`s combine with AND. One block runs whenever `Modelo.FECHAFINAL.HasValue` and adds `m.FECHAFINAL <= Modelo.FECHAFINAL` with no other condition. Its own comment says so: with an end date, only rows ending on or before it remain, whatever the other checks allow. That makes the surrounding date branches meaningless wherever they were meant to be looser. I'm deleting that block rather than adding more conditions to it, because the more specific branches already express the intended rules. The branch for both a non-`MinValue` `FECHAINICIAL` and an end date still applies the end-date bound together with the start-date bound.

The case whose behaviour actually changes is an end date given while `FECHAINICIAL` is `DateTime.MinValue`. Here only the earlier branch's predicate applies. Its condition sits outside the lines I'm touching, and its expression looks odd, so it needs a look. Tests should cover end date only, start date only, and both, and check that the both case still bounds rows on each side.